GUI tests for the new Properties window need the same wait-while-pumping-messages helper that the launcher menu tests keep privately. They also need to answer a message box raised on top of an already modal window. Today the box helper can answer the wrong form, so such tests would hang or misbehave.

The shared Gui test helper's AnswerMessageBox starts a 100 ms WinForms timer. On each tick it picks the first modal form in Application.OpenForms and sets its DialogResult. That works when only the MessageBox is modal. Once the Properties window is itself shown modally, or some other modal form is already open, FirstOrDefault probably returns the older form rather than the new box. So I switch it to LastOrDefault, on the assumption that OpenForms lists forms in the order they opened, which is worth confirming. I also update the doc comment to say that the newest modal form is the one answered.

The menu tests have a private Until that pumps Application.DoEvents, sleeps 10 ms, gives up after ten seconds, and then asserts the condition. The new PropertiesTests need it too, for example to wait for _initComplete. Rather than copy it, I move it unchanged into Gui as a public static method. The existing callers then call Gui.Until, and the new tests reach it through their using static of Gui. Its behaviour must stay the same so the existing menu tests still pass.